PlanetViewer frees its render texture in two places, OnDestroy and Show, and both copies of that cleanup are identical. Any fix to how the texture is freed has to be made twice, and the two copies can drift apart. The texture should be freed through one shared path, and the behaviour should stay the same.

Right now OnDestroy first clears m_OnPlanetBeamAnimationDone. Then it checks whether m_RenderTexture is non-null, and if so calls Release and Destroy on it. Show runs the same check-release-destroy block just before it allocates a fresh 1024 by 512 RenderTexture with a 24-bit depth buffer and assigns it to the projection material and m_Planet.RenderCamera.targetTexture. Because the two blocks are copies, they can drift apart. I'll move the block into one protected helper that both places call. Making it protected fits the other protected methods in this class, such as LoadPlanet, and leaves room for subclasses.

I'm keeping the behaviour exactly as it is, including that the field is not set to null after Destroy. In Show the field is reassigned right away. In OnDestroy the component is going away, and Unity's overloaded null check treats the destroyed object as null anyway. Nothing else needs to change. To test it, call Show repeatedly and check that only one texture is alive and the camera targets the newest one, then destroy the viewer and check the texture is freed without errors, including when Show was never called.